Commands that work on our own 2D geometry (Point2D, Polyline2D) have no shared way to put that geometry into the VectorDraw drawing. Each command would have to convert points and vertices by hand. Polylines also lose their closed state and their arc segments unless each command handles them itself. I want one common way to draw a line between two Point2D values, and a polyline that keeps its closed state and arcs. New commands, such as the rebar ones, need this.

The shared static helper class in BELSAZO.CAD.Command holds command-wide state such as the corner lists, listFirstCorner and listSecondCorner. Nothing bridges Polyline2D or Point2D to AxVDraw entities. I will add three static helpers there, next to the other command-wide state, so any command can use them.

AddLine passes both points to ActiveDocument.Entities.AddLine as double arrays. This relies on Point2D converting to double[], probably through an explicit cast operator. For polylines, TransPLineToDouble builds an n × 3 vertex array from the x and y of each vertex, with z left at zero. AddPolyLine creates the vdPolyline from that array. If IsClosed is true, it sets flag to vdPLINE_CLOSED.

The main point is the bulge. Polyline2D stores the arc height of each segment, while VectorDraw expects a bulge. I convert it as 2h divided by the chord. A segment with zero chord length is skipped, so there is no division by zero. The loop reaches GetPoint(i + 1) for the last vertex, so I still need to check how Polyline2D handles that index. It should wrap to the first vertex for closed polylines, and it must not throw for open ones.

A test should check four things. First, a half circle whose height is half the chord gives bulge 1. Second, a straight segment gives bulge 0. Third, a closed polyline gets the closed flag. Fourth, z is zero in the vertex array.